Converting an ODS spreadsheet to XLSX gives a package with no styles part and no shared-strings part. Fonts, fills, number formats and named styles never reach the cells, and text cells never become shared strings. The styles and shared-strings output, with its content-type entries and workbook relationships, should now be written, and the tests covering it should run again.

At the moment the styles writers (WriteStylesContentType, WriteStylesRelationship, WriteStylesPart) are partial methods. The declarations in the main converter file say that until the styles/shared-strings/package-parts cycle joins the build, the calls to them compile to nothing. The shared-strings writers are partial methods in the same way. So the output has no styles.xml override, relationship or part, and no shared strings, and the tests for them are skipped with "joins with the cycle merge". The bodies already exist in their own files. My plan is to remove the partial-void declarations and turn each implementation into a plain private static method. That way a missing or misspelled body is a compile error and not a call that silently disappears. Other parts of that cycle may still be partial methods, and I need to check those.

Next I take the skip off the style tests and the shared-string tests. They should check that a percentage's "%" is written only once ("0 %"), that conditional sections join up, that size and font name come through the parent style, and that /xl/styles.xml appears in [Content_Types].xml. For shared strings they should check that text runs, line breaks, repeated spaces and four-hex-digit escapes come out right, and that items follow the counted cells across tables, booleans and scenarios.